Every caller of ExportEnvironmentAsync has to pass a progress reporter and a cancellation token, even when it has no progress to show and nothing to cancel. Such callers should be able to export an environment with just the configuration, without writing out null and CancellationToken.None.

Right now ExportEnvironmentAsync on this interface requires all three arguments: the UserDefinedEnvironmentExportConfiguration, an IProgress<int, string> and a CancellationToken. Callers that just want the export run through to completion, such as new wizard or recovery code, have to spell out null and a token by hand. IEnvironmentService.DeleteEnvironmentAsync is getting the same treatment, so its token defaults too. That keeps the service APIs consistent. The neighbouring LoadEnvironmentDistributionMetadataAsync keeps its required arguments for now.

I only give progress a default of null and token a default of default. I don't add an overload, because an overload would double the surface that every implementer and mock has to carry. Defaults on an interface are bound at the call site from the declared type. So any implementation whose signature lacks them still won't offer them when called through the concrete type, and those signatures should probably be lined up as well. Implementations must also tolerate a null progress, so I need to check that they null-check before reporting. A test should call the method with only the configuration and confirm the export finishes without a null-reference failure.